In ProcessQuery, the flag that records whether any order was queued is named as though it means "create a blank order". It means the opposite, so anyone reading the empty-reply logic can misread when that reply is sent. The name should say what the flag tracks, with behaviour unchanged.

ProcessQuery starts a local boolean at false and sets it to true whenever an item goes into m_DeviceMsgQue. That happens in the "ALL" branch and in the single-specimen branch. Afterwards, if the flag is still false, it builds an xAstmStorage with a header and an "I" terminator so the analyzer still gets an answer. The flag's current name, create_blank_order_b, suggests that true means "send the blank reply". In fact true means something was queued and the blank reply is skipped. The comment next to the assignment already has to explain this, which shows the name is working against the reader.

Inverting the flag so the name fits would mean touching the initial value, both assignments and the condition, and it risks a logic slip. Renaming it to order_queued_b changes no semantics and makes the negated check read naturally. The flag is a local variable, so nothing else needs updating. Tests should keep checking that a query with no matches yields the empty "I" reply and that any match suppresses it.